When a logon attempt fails for a reason other than the cases the view already handles, the logon control shows nothing, so the user gets no explanation. Such failures include server refusal, network errors and device-count limits. The user should see a message tied to the specific result code, or a general "login failed" message. Stale text from a previous attempt should be cleared.

The logon click handler currently disables the UI, resets the attached flags on txtEmail and txtCode, and sends a GA event. The result handling then branches on iresult for the cases it knows about. After the last of those branches there is nothing: any other result code falls through silently and tbTips stays as it was. In addition, the `vm` field is never initialised where it is declared. I'll take it from NewRegisterBuyHelper.LogonViewModel, the same way the account views now take their shared view model.

For the fallback I'll add a final else that looks up a resource named "Logon_" plus the result code. If that resource is missing, it uses the existing "LogonErrorString". I prefer this to a hard-coded switch because per-code messages can then be added in resources without touching this handler. TryFindResource returns null when a key is absent, so the chain degrades to the generic text, or to null, which clears the block. I'll also clear tbTips when the button is pressed so an old error doesn't linger during a new attempt. A test should check that an unknown code shows the generic text, that a code with its own key shows the specific text, and that a retry first empties the tip.